File conversion ignores the bypass list. Names the user puts on it are still rewritten by the conversion passes, so the generated header and source do not keep them as written. Those names should come through both outputs unchanged, whether or not formatting is on.

Right now `FileConversionTask` hands `_sourceCode` straight to `MainPass.Execute`. When `_format` is set, it then runs `FinalPass.Execute` over the header and the source. Nothing in this path consults the bypass list, so every pass is free to rewrite those names. I could teach each pass to check the list itself, but the rewriting is spread across many places, and I would likely miss some.

Instead I want to tag the listed names in a local copy of the code before `MainPass` runs, so the passes leave them alone. `_sourceCode` itself stays untouched. After the format step I restore the tags in both header and source, and that restore must run whether or not `_format` is set. Doing it after `FinalPass` keeps the formatter off the names too. Warnings from `Notes.Recorded` are still reported afterwards. I should check that the tag form survives both passes and that restoring covers names the passes carry into the header. A test should pin down that a listed name appears verbatim in both outputs, with and without formatting, and that no tag text is left in either.